The shaver script's field and variable names hide what they hold, which makes the shaving logic hard to follow and easy to break. The field `isShaving` reads like a yes/no flag but is really a zone code: 0 for none, 1 for hair, 2 for beard. `tempRef` and `tempBeardRef` don't say what happens to the objects they hold, and the beard loop uses `hts` and `j`. Please give these clear, descriptive names, and keep the doc and inline comments in step with them. In-game shaving behaviour must not change at all.

Right now `OnTriggerStay2D` tracks which zone the shaver is over in an int called `isShaving`. It is set to 1 over hair and 2 over beard, and reset to 0 in the fall-through branch, in `OnTriggerExit2D` and in `removeHair`. A change of zone restarts `shaveTime`, and nothing happens until 1.2 seconds have passed. In the hair branch, `tempRef` ends up holding the last active child of "Hair", and `removeHair` deactivates it when it runs through `Invoke` after 1 second. In the beard branch, every `HatTrigger` on the collider is checked (the array is `hts`, the loop variable is `j`). A trigger that accepts `MountType.Beard` and has a mounted object stores that object in `tempBeardRef`, releases it and mirrors its X scale. `removeHair` later hands it to its `BeardMount`'s `m_Shelves.AddBeard`.

The confusion comes entirely from the names. An `is` prefix on an int invites someone to treat it as a bool, for example writing `if (isShaving)`, which would not compile, or assuming any non-zero value means "shaving". Worse, a real bool called `shaving` sits right next to it and means something different: a removal is pending. "temp" says nothing about the fact that one reference is hidden and the other is shelved.

I'll rename `isShaving` to `shaveZone`, because the value is a zone identifier and the doc comment already explains 0/1/2 in zone terms. `tempRef` becomes `hairToHide` and `tempBeardRef` becomes `beardToShelve`, so each name says what `removeHair` will do with the object. `hts`/`j` become `hatTriggers`/`hatTrigger`. I considered replacing the int zone with an enum, which the 0/1/2 comment half suggests. That would change types and comparisons rather than only names, though, and I want this step to be behaviour-neutral. I'm also leaving `shaving` as it is, since it already reads as a pending-action flag once the zone field no longer competes with it.

One trap is `removeHair` itself. It is called through `Invoke("removeHair", 1f)` with a string, so renaming the method would not fail to compile. It would just silently stop hiding hair and shelving beards. I'm keeping its name. The `m_`-prefixed fields may be serialized or used from other scripts, so they also stay untouched.

The renamed fields have no access modifier, so they are private to the class and nothing outside should reference them. The summary comment above the fields has to be updated, along with the inline comment in the hair branch that mentions the old name, so the documentation doesn't point at identifiers that no longer exist. I'll search the file for any leftover `isShaving`, `tempRef`, `tempBeardRef`, `hts` or `j` after renaming.

There probably isn't an automated test around this trigger code, so verification is a play-through that should behave exactly as before. Hold the shaver over hair for 1.2 seconds: particles and the facial expression should appear, and the last active hair child should disappear about a second later. Over a beard, the mounted beard should be released, flipped on X and added to the shelves. Moving from hair to beard should restart the 1.2-second wait. Leaving the collider should reset the zone, so re-entering waits again. Any regression there would point to a missed reference rather than a logic change.